When the app refreshes its content online, a list that comes back empty leaves the previously stored content in place. Content the server no longer delivers, for example after switching to a language with nothing served, keeps showing. When online, all stored content should be dropped and replaced by exactly what the server currently returns.

Today, when ConnectivityHelper.HasInternetAccess() is true, FetchNewData calls FetchFacts. The generic save step then returns early if the collection is empty, and otherwise calls RemoveAll<T> before adding each document. The early return exists so that a failed fetch keeps the cache. But it cannot tell a failed fetch from a list that is truly empty. So a list the server has emptied is never cleared, and the app keeps showing stale items. Dropping only the guard would fix the empty case per type. I would rather clear all six content types in one place, and only after the connectivity check passes. Then the save step only adds, and offline launches still keep the cache.

The trade-off is that a fetch that fails while online now leaves that list empty until the next refresh. I accept that rather than pretend it cannot happen. The existing test AFailedFetchKeepsTheStoredContent asserts the old behaviour, so it has to go. Probably a new test should check two things. First, after FetchNewData with the "xx/" language, FAQModel rows are gone. Second, the content stays when there is no internet.